The response handling after posting to the server compares HTTP status codes against bare numbers such as 200, 408 and 503. A reader has to know those numbers from memory to follow the branches. The checks should read by status name, with the same behavior.

Right now the code casts response.StatusCode to int and compares it with 200, 408 and 503 to choose between the success path, the timeout message and the service-unavailable path. StatusCode is already the HttpStatusCode enum, so the cast only exists so the code can compare against numbers. I want to compare against System.Net.HttpStatusCode.OK, RequestTimeout and ServiceUnavailable directly. Those members have the same underlying values, so each branch is taken for exactly the same responses as before.

I could declare my own named constants, or switch to IsSuccessStatusCode. Constants would just copy what the framework already provides. IsSuccessStatusCode would change behavior, because it also accepts the other 2xx codes. The fully qualified name avoids adding a using directive. Nothing else needs to change. A test only has to confirm that 200, 408 and 503 responses still reach their branches and that other codes fall through as before.